The HeatInflows window orientation code relies on a helper class that belongs only to HeatInflows. Other modules now need the same Renga helpers, such as getting the current model. Those helpers should be shared across the whole plug-in, with HeatInflows using the shared version like every other module.

This file pulls in its helpers with a static import of TalbeTra.Modules.HeatInflows.Utils. In SetWindowsOrientationImpl it gets the model's objects by calling getCurrentModel(m_app).GetObjects(). The export collector does the same thing, and the new window orientation form and orientation setter need the current model and geometry helpers as well. Keeping one copy of the utilities at the plug-in level, under TalbeTra.Utils, avoids duplicating code in each module. I also want getCurrentModel to become an extension on IApplication, so calls read m_app.getCurrentModel().

In this file that means changing the static using and rewriting the single call. The way the selection is read stays as it is. Other users need the same edit: the exporter's fully qualified CompanyName and OwnerFormForFileDialogForms references, while the new code's calls to Utils.Distance and Utils.VectorFromAngle stay as written. I should check that the shared Utils keeps every member those callers rely on. Behaviour should not change, so a test only needs to confirm that setting orientation on the selected windows still finds the same objects from the current model.